In the fade in/out animation component, the field named `delayTime` does not hold a delay. It holds a running count of seconds since the component started, and that count is compared against `DelayStartTime`. The misleading name makes the start-delay logic easy to misread. The name should say what the field holds.

In ED_AnimFadeInOut, Update adds Time.deltaTime to the private field delayTime on every frame. It returns early while that value is below DelayStartTime. Nothing here ever resets it, so the value only counts up. The comment already notes that the delay therefore holds back only the first fade. The trouble is that "delayTime" sounds like a configured delay length, and it sits right beside the public DelayStartTime, which is the real delay. I am renaming the field to elapsedTime so the comparison reads as "elapsed versus delay." I am not adding a reset or changing the comparison. This is a naming fix only, so behaviour must stay the same.

ED_SheenAnim has the same confusion with its own delayTime counter, which it compares against DelayTime and resets to zero. I am renaming it to elapsedTime there too, so both components use the same term. Because the field is private, nothing outside the class should break, but I should still search the project for other references. A check should confirm that the fade still waits until elapsedTime reaches DelayStartTime before the first fade, exactly as before.